After coming back to the lobby from the Omaha table, pressing the go button on the monthly Hold'em "Play" quest (the first row of the Monthly tab in the daily quest popup) should take the player into the Hold'em table. Today this path is not wired up or verified.

The test already plays a round at the Omaha table, comes back to LobbyScene, and checks that the money label shows the new balance. Nothing yet drives the DailyQuestPopup's Monthly tab. So I can't be sure the go button on a monthly quest works after returning from a different game type. The quest is probably still bound to the previous game's context, or the go handler for monthly items is missing. The fix belongs in the quest popup code and whatever routes a quest's go action to a game scene. That needs a careful look in those other files.

The test should find the popup and click btnMonthly. It should then take the first entry of DailyQuest_VMonthly's _item list and pin its name to "701", so a reordering of the page fails loudly instead of clicking the wrong quest. After clicking _objActGo, the test should wait for OpenScene to become "HoldemGame". It should also check that the last packet of type 17,1 carries 102 at offset 18, which is probably the Hold'em room or game id. That value is what proves we joined Hold'em and not Omaha again.